The code editor only reports that its text changed. It does not say what was typed or pasted, or where. Features that should react to input, such as offering completions after a typed character, have to diff the text themselves. There is also no simple way to put text at the caret in place of the selection. And the editor cannot be given a thin frame to match the other input boxes it sits beside. I want the editor to report each single insertion with its position and text, to accept text at the caret, and to have a switchable border.

Today the text-changed handler returns early while `highlighting` is set, otherwise runs `Highlight()` and raises the control's own `TextChanged` with no detail. The underlying `RichTextBox` gives no insertion information, so I will keep the last known text in a field that starts empty. On each change I compare it with `box.Text`, store the new text, raise `TextChanged` as before, and then work out whether the change was a pure insertion. I do that by walking the common prefix, then the common suffix, with the suffix capped at `before.Length - start` so the two never overlap. If prefix plus suffix cover all of the old text, the new text is the old text with one block put in at `start`, and I raise the new event with that position and block.

This covers typing, pasting over an empty selection, and inserting in the middle. Deletions and same-length edits never qualify because the new text must be longer. Replacing a selection with longer text also fails the coverage check, so it raises nothing, unless the replacement keeps all of the replaced text around the added characters, in which case it is reported as an insertion. When the same character is typed next to an identical one, the greedy prefix places the insertion at the later index. The text reported is still the same, which is fine for callers. One thing still needs a look: whether setting `Text` from code goes through this handler. Starting from an empty last text, the first load would then be reported as one big insertion.

`Insert` can simply assign `box.SelectedText` with null treated as empty, and the rich text box leaves the caret after it. `HasBorder` maps onto the control's `BorderStyle`, switching between `FixedSingle` and `None`. Tests should pin down the position and text for inserts at the start, middle and end, and for repeated characters. They should also confirm that no insertion is reported for deletions or for replacing a selection with text that does not keep the replaced text.